When a repository provider cannot do bulk reads, the single-file fallback for reading a file's content, including the fallback that reads an inactive version from a workspace, crashes if the file does not exist instead of returning null. It also drops text data whenever the content text is absent. Callers need a missing file to come back as null, and text data to be copied whenever it exists.

In both fallback paths, the active read and the inactive read from a workspace, the code calls getContent (or getContent(workspace)) and uses the result without checking it. The existing comment already admits that getContent returns null when no file is found, and the following calls would then fail. After copying binary data, the code copies text data only when getContentText() is non-null. So the guard checks one property and the copy uses another. Text data that has no accompanying content text is lost, and the reverse case copies a null text value. That looks like a slip, not an intent.

My fix adds an early null check on content and returns null, which matches what getContent itself signals. It also changes the text guard to test getTextData(), the value actually being copied. I apply the same fix to both methods so they stay in step, and I update the comments to describe the new behaviour. Callers of these methods probably need a look to confirm they already accept null. Tests should pin down three things in each path: a missing file yields null, content with text data but no content text still carries that text data, and binary data is still copied as before.